From the comment list, right-clicking a comment gives no way to edit that user's saved profile or to see everything that user has said across saved broadcasts. Both should be available from the comment menu, with the user's comments shown in the same kind of window as the saved log.

Today the saved-log handler builds its window inline. It looks up the live info, creates a Form titled with the live name plus " (保存ログ)", docks a ChatGridView into it, shows it owned by the sender form, and then feeds in clsDatabase.LoadChat for that broadcast. I want a second caller, DispUserComment, which loads a user's comments through clsDatabase.LoadChatByUser. It needs exactly the same window, differing only in title, chat source and owner. Rather than copy the form-building code, I'll pull it into a ShowChats(title, chats, owner) helper that takes an IEnumerable<chat>, which needs System.Collections.Generic. The saved-log handler then becomes a one-line call to it.

The order stays as it is: the window is shown first and rows are added afterwards. The owner stops being cast from sender inside the helper and is passed in instead, because the user-comment path passes the main form itself. The null check on the live info stays in the handler. A test could confirm that the saved-log window still gets its title and all of its rows, and that a user's comments open in an owned window with the right title.